Negative time entries come out wrong in the "h:mm" view. "-1:30" should mean minus one and a half hours, and "-0:30" should be negative too. Decimal entries should also be read with the user's number-format culture rather than the UI language, so regional separators work.

In the Time case, the code splits the raw string on ':' and builds a TimeSpan from int.Parse of each part. A leading minus stays on the hour part only. For "-1:30" that makes TimeSpan(-1, 30, 0), which is minus half an hour, not minus ninety minutes. For "-0:30" the sign is lost completely, because "-0" parses to 0. My fix is to trim leading '-' before splitting, work out the magnitude as before, and negate the result if the original string starts with '-'. This keeps the existing "h:mm" / "h" / otherwise-zero rule unchanged. An input that is only "-" would leave an empty part for int.Parse, so I should check how the surrounding code handles that.

The Decimal case parses with CurrentUICulture. That is the display language, not the number format, so a user with an English UI and German regional settings types "7,5" and gets the wrong value. Switching to CurrentCulture fixes this. The helper test now sets CurrentCulture to de-DE and restores it in a finally block so no other test is affected. Tests should also pin down "-1:30" becoming -1.5 and "-0:30" becoming -0.5.